Puzzle-play analytics need tidying. Finishing a normal or daily puzzle still sends PLAY_CompletedPuzzle and PLAY_CompletedDailyPuzzle to Flurry, and we no longer want to track those completion events. Completing a puzzle should keep updating and saving the player's counts as it does now, but send no completion event.

Right now, when a normal puzzle is completed, the code increments playerdata.numPuzzlesCompleted, saves it, and then calls DoFlurryPuzzleCompletedEvent. That helper builds a dictionary of Category, Theme and Puzzle and logs PLAY_CompletedPuzzle. The daily branch works the same way: it bumps and saves numDailyPuzzlesCompleted, then calls DoFlurryDailyPuzzleCompletedEvent, which logs PLAY_CompletedDailyPuzzle with the Daily index. I'll remove both call sites and both helpers rather than leave dead wrappers behind. The counters, their saves, and the daily code that follows (the last-action timestamp) stay exactly as they are. DoFlurryHintEvent and the rest of the analytics section also stay.

I still need to search for any other callers of these helpers, and check whether the two flurryEventId members are used anywhere else before deciding whether they stay. A test should finish one normal puzzle and one daily puzzle, then check three things: both counters go up and are saved, no completion event reaches FlurryLogEvents, and a used hint still logs Hint_Used.